When a networked actor has a deformation (transformed) form, that form never gets its collision layers set up. Only the base actor does, so the deformed actor ends up on the wrong layers and probably does not collide with enemies or allies correctly. Both forms should use the same layer pairing.

In NetBattleMgr, the layer setup chooses a pairing depending on a condition. One branch uses MobLayer with PlayerLayer, and the other uses PlayerLayer with MobLayer. In each branch it calls InitActorLayer on _actorInfo.Actor. It then checks whether DeformationActor is non-null, and if so it calls InitActorLayer on _actorInfo.Actor a second time with the same arguments. The null check plainly targets the deformation actor, but the call inside it goes to the base actor. The second call does nothing new, and the deformation actor's layers are never set. That looks like a copy-paste slip.

The fix is to make the call on DeformationActor inside each null check, keeping the same layer pair as its branch. Both branches have the same mistake, so both need the change. The null guard already handles actors that have no deformation.

A test should cover both branches. It should check that an actor with a DeformationActor ends up with matching layers on both the base and the deformed form, and that an actor without one still initialises without errors.